The strong-mode danger test only checks that listed programs get closed. RamGuard also closes stale orphan processes, and no test covers that path. The test helpers cannot start a process whose parent has already exited. We need that so strong mode's orphan cleanup is tested end to end.

Today Victim copies /bin/sleep under a chosen name in the profile directory and marks it executable. It then starts it directly with "600" as the argument. That makes the test process its parent, so it is never an orphan, and the orphan-closing logic never sees it. To cover that logic I add an optional orphan flag. The default path stays exactly as it is, so existing callers are unaffected.

For the orphan case I run bash -c, which backgrounds the copy, echoes $! and exits. The sleep copy is then reparented. I read the PID from stdout and return Process.GetProcessById for it. Because the test is not its parent, the caller can't reap it and must kill it explicitly. The updated test therefore wraps its body in try/finally and calls orphan.Kill(). The test should start an orphan named python, set orphanDeadMin and orphanKillMinMb to 0, and assert that the log records the automatic kill with that PID and the stale-orphan wording.